The Galdalia update test, Start_DownloadsTheUpdateTheSettingsName, stands up its own HTTP server inline. It grabs a free port with a TcpListener, starts an HttpListener on it, and hand-serves responses on a background task with a ten-second wait. This duplicates plumbing that the desktop tests already have in a shared loopback server. The port handoff is racy and the test is hard to read. The test should use the shared server and assert the full sequence of requests, including the file download.

Right now the test reserves a port by starting and stopping a TcpListener. It then opens an HttpListener on that URL and runs a Task that answers the first call with either the update file URL or an empty string. When an update is offered, the task also answers a second call with "PK update". A small Answer helper writes the body. The test checks only the first request's path and query against the version from HostSettings.json. There is a gap between freeing the port and binding it again. The second request is never checked, and the test relies on a Task wait with a timeout.

The desktop tests already use Desktop.LoopbackServer with a (request, body) responder, a BaseAddress, and a Requests log in "GET /path?query" form. I'll build one here. It answers "/update" with the files URL when an update is offered and an empty string when not. Any other path gets "PK update". The responder has to refer to server.BaseAddress, so I declare the variable as null first and assign it inside the using. The lambda captures the variable and only runs later, once requests arrive, by which time it is set.

The assertion compares server.Requests with the expected list. The first entry is the update call with the version query, and the second is "GET /files/new.zip". I take both entries when an update is offered and only the first when it is not. That pins down that no download happens when nothing is offered. The existing file check stays as it is: new.zip holds "PK update", or is absent. After this the socket, net, text and tasks usings and the Answer helper are no longer needed. I rely on host.Run finishing its requests before it returns, which I should confirm.